Several of the document tests reach past the screens and call internal methods directly. The language-column check calls ValidateLanguage with hand-picked separators, and the cost-calculation test calls SaveSettings with no document. Those paths say little about what a user actually meets. A failing language check is also only confirmed by "some window appeared", never by what it says. I want these tests to do what a user does: open the screen from the ribbon, pick files through the real dialog, press the buttons, and check the message text and whether the screen stays open. The document-history screen should also have its label double-click behaviour pinned.

Today Projektdateien_SprachspaltenPruefen builds a TranslationForm from bn.UserForm1 and calls ValidateLanguage four times. It passes a tab-separated file with separator 9, a csv with separator 44, a csv without language codes, and a path that does not exist. Three of the calls are wrapped in MitDialog, and for those the test only asserts that the result is False and that some form was returned. That pins the method's signature and separator argument, not the rule a user experiences. Separately, Kostenkalkulation_AusDateiLadenUndOhneDokument ends by calling s.SaveSettings(Nothing, "Kosten"). That is a call with no document, which no button on the screen produces.

I will rewrite the language test to go through the screen. It clicks Button_Projektdateien, then answers the file dialog opened by CommandButton_SelectFileTranslation with a csv containing "Wort,Word". It then presses CommandButton_OK inside MitDialog, asserts that the message contains "keine Sprachspalten", and asserts that t.Visible is still true, so the dialog did not close on bad input. For the file dialog I will use the shared DateiWaehlen helper that MitDatenbank in the export tests now relies on. For the message I will use the same Meldung reader that the client-selection test uses, rather than poking at fields inline. I am deliberately dropping the separate tab, comma and missing-file cases. They describe parameter combinations, and a user only reaches the one path through the OK button.

In the cost-calculation test I remove the SaveSettings(Nothing, "Kosten") line. I also rename the test to Kostenkalkulation_AusDateiLaden and trim the J8 comment so that it only promises what is still checked: loading from a file sets CheckBox_Overview2, ComboBox_CalcTypeSave and OptionButton_PerCharSave. Keeping the no-document call would tie the test to an internal entry point instead of the screen.

In the history test, after Ctrl+A selects both entries in ListView_Verlauf, I add a double-click on Label_LetzterBearbeiter. Control.OnDoubleClick is protected, so I invoke it by reflection with EventArgs.Empty. Simulating a real mouse double-click under Mono and Xvfb would be unreliable. Afterwards I assert that the label's Left equals TextBox_LetzterBearbeiter.Right + 2. That is probably the layout the double-click is meant to produce, and I should confirm the handler before relying on that exact offset.

Edge cases follow from MitDialog now asserting that a window opened. If pressing OK were to close the form or do nothing, the test now fails with "Es hat sich kein Fenster geöffnet" instead of passing on a null form. The t.Visible check must run after MitDialog has hidden the message box, so it sees the translation form's own state. The test must also run inside the Klicken callback so the translation screen gets closed at the end. Together the tests should pin three things: the message text for a file without language columns, that the form survives it, and the label position after a double-click.